Each UI test class that opens the program has to close it again through its own disposable base class. Several tests also repeat setup steps that opening the program should handle, such as resetting the dialog answerer and creating the Piracy object as Main does. Opening the program in a test should always start from a clean state.

Today OpenModule resets Dialogs, reads the settings, clears LastFilePath and the scorecard path, and then starts the program. Cleanup happens elsewhere: DataTests inherits ScorecardTest and OptionsTests inherits ClosesProgramAfterEach. Both are IDisposable bases with the same loop, which calls CloseProgram on every open frmMain. ExportTests sets Piracy itself before the Product Registration check, and it calls Dialogs.Reset again before exporting because File > New already showed the same save dialog. I want OpenModule to close any leftover frmMain first, so a failed earlier test cannot leak into the next one, and to create Piracy the way Main does. Then the two base classes and the per-test workarounds can go.

Closing at the start rather than on Dispose means the last test's window probably stays open until the run ends. That is acceptable, but it is worth checking. I iterate over a ToArray copy because CloseProgram changes OpenForms. Tests should pin down two things: a second OpenModule after a test that left the program open still works, and the Product Registration and export tests pass without their local setup. One thing still needs a look. The export tests dropped their Dialogs.Reset calls, but the reset in OpenModule still runs before File > New shows its save dialog. Whether the answerer now accepts the export's second save dialog depends on Dialogs code I have to check.